Event firing and listening across the client still uses bare numeric keys such as 5203u for the weapon-volume change. A reader can't tell what each number means, and a mistyped number fails silently. Every site should use a named event definition, with unchanged behaviour.

In the level-tips manager, when a tip with audio is shown, the code fires event 5203u with 0.1 to lower weapon volume. It then schedules RecoveryVolume after tipsInfo.ShowTime, and that method fires 5203u with 1.0. Other files do the same for 5202u (bot volume), 5200u/5201u (voice begin/end), the download, network, login and game-info events. The raw numbers hide intent. Nothing stops a caller from typing a neighbouring number and silently firing or listening to the wrong event.

I'll replace each literal with the matching named constant, here SoundEventDefs.GameSound_WeaponVolume_Change. The values must stay compile-time constants, because FTaskDownloader and FUIStorageDialogFragile use them as switch case labels. Each constant has to equal the old number exactly, or listeners will stop matching. A check should assert that each named constant equals the number it replaces. The remaining files with bare event numbers still need a look. Comments that cite the old numbers, such as 3811, 5159 and 5301, should probably be updated as well.